Some test names in the data tests still begin with leftover codes such as "J11_" and "J13_". These codes mean nothing to anyone reading test output and fall out of date as tests move. The tests should have plain, descriptive names with no such codes.

In NodeUrlAndRelationTests, two xUnit facts are named J11_UrlOfANodeInALanguageAndPagesOrderedByUrl and J13_RelationsAreFoundFromBothSidesAndDeleteAllEmptiesTheTable. The rest of each name already says what the test checks, so the prefix only adds an opaque code. I'll drop the prefix and keep the descriptive part, so the names read UrlOfANodeInALanguageAndPagesOrderedByUrl and RelationsAreFoundFromBothSidesAndDeleteAllEmptiesTheTable. Adding a [Trait] or DisplayName to keep the code around isn't worth it when nothing depends on it.

The bodies stay as they are. The tests still take their repositories from DataFixture and build their Guids the same way, so behaviour is unchanged and no new test is needed. Other test classes probably carry similar prefixes, and I'll rename those the same way. I still need to check whether any CI filter, script or documentation picks tests by these old names, because a rename would silently break it.